If a page disappears while its appearing work (OnAppearingAsync, or the first-visit OnLoadAsync) is still running, the connectivity handler is attached after the page has gone. It stays attached and piles up over visits. Subscription and unsubscription should always pair up.

Right now the page's OnAppearing awaits MyViewModel.OnAppearingAsync and, on the first visit, OnLoadAsync. Only then does it add Connectivity_ConnectivityChanged to Connectivity.ConnectivityChanged, and the comment says the handler is removed on Disappearing. If Disappearing runs while those awaits are pending, it removes a handler that was never added. The subscription then happens afterwards, on a page that is no longer shown. Nothing removes it until a later Disappearing, so a page can end up holding two handlers. The fix is to subscribe right after the null check on MyViewModel and before any await, so a Disappearing always finds something to remove. The early return still runs before subscribing, so nothing changes when there is no view model.

One side effect is that change events can now arrive during loading. That is acceptable because the read of Connectivity.NetworkAccess after the awaits still sets IsNoInternetConnection from the current state. The other page has the same pattern and needs the same move. A test should fire Disappearing while OnAppearingAsync is still pending, let it complete, and check that no handler remains. It should also check that repeated visits leave at most one handler attached.